The report viewer has a "graphical results" checkbox, but the graph sections of the report do not follow it consistently, and charts still appear when they have no data behind them. This affects the discharge and charge (UI mode) curves, the per-cell scan charts and the IBAR charts. Users get empty or meaningless chart frames in printed reports, and have no reliable way to leave graphs out. The wanted outcome: each graph section shows only when graphical results are ticked, each chart shows only when its table has rows, and every visible chart is set up for the right measurement type.

Right now the viewer has a method for the numerical cell section, ShowCellNumericalResults, which looks up a band through stiReport1.GetComponents(). I don't find matching logic for the graph bands. The graph bands and the charts inside them have nothing tying them to cbGraphicalResults or to whether their source tables hold data. The result tables come from the dataBLU set: dtResults, dtUIMode, the dtBVR_* tables and the dtIBAR_* tables. Registered result data replaces these by name, so any of them can end up empty.

I'm adding three small private methods, one per report family. The BLU one enables DataBandDiscGraph only when the checkbox is on and dtResults has rows. It enables DataBandChargeGraph only when dtUIMode exists and has rows. I keep the Contains check because the data that replaces the tables may not carry a UI-mode table. The cell method enables DataBandCellGraph from the checkbox. It then loops over three parallel arrays, pairing the voltage, temperature, ambient and intercell tables with their ChartScan and ChartLine components. Each pair is enabled from its own row count, and CheckChart and CheckChartLine run only when there is data. The density chart ChartScanD is handled separately, because it has only a line form. The IBAR method enables DataBandIBARGraph from the checkbox, and maps each dtIBAR_* table to its chart by swapping "dt" for "Chart". It calls CheckIBARChart with Conductance or Resistance depending on settings.MeasuresConductance, and uses CheckIBARDeviationGraph for the deviation chart. Parallel arrays and a name mapping keep this short, and beat a separate block for every chart. Putting the logic in named methods also gives the report-preparation code one call per report type.

Some things still need a look. The cell method reads from dataReport, while the other two read from blu. I need to confirm that dataReport is the set that holds the dtBVR tables when this runs. The "dt" to "Chart" replacement only works if the designer names the charts exactly ChartIBAR_r, ChartIBAR_v, ChartIBAR_t and ChartIBAR_d. A missing component name would fail at runtime rather than compile time. The helper methods CheckChart, CheckChartLine, CheckIBARChart and CheckIBARDeviationGraph have to exist with these signatures. The new methods also have to be called wherever the report is built or refreshed, and again when cbGraphicalResults changes.

Tests should cover these cases. With the checkbox off, all four graph bands are disabled. With it on but dtResults empty, the discharge band is off. A data set without dtUIMode does not throw. An empty dtBVR_t disables both the ChartScanT and ChartLineT charts, while the voltage charts stay enabled. Switching MeasuresConductance passes the conductance type to the resistance chart, and leaving it off passes the resistance type.